The jump arc is timed against the wall clock from the moment the jump starts, so time that should not count still moves the player along the arc. Separately, when the sideways speed already equals its target, it keeps getting nudged away and back, which makes the player jitter. Both should behave smoothly and predictably.

The jump coroutine currently computes timePassed as Time.time minus startJumpTime, and the gravity term builds on that value, scaled by slideDownValue while sliding down unless above a squirrel. Because Time.time keeps advancing through any stretch where the game is not active, the arc can jump forward when play resumes. Instead I want timePassed to be an elapsed jump time that only advances while the jump is actually being simulated, so I read it straight from startJumpTime. The places that set and advance startJumpTime then need to change too, so it starts at zero and accumulates Time.deltaTime per frame instead of holding a timestamp. That matches the move in the related listeners from fixedDeltaTime to deltaTime.

The horizontal easing adds horMoveSpeed when realHorMove is below horizontalMove and otherwise subtracts it. That includes the case where they are already equal, so it keeps oscillating around the target. I add a third branch that adds nothing on equality, and I keep the clamp to horizontalMove. A test should hold realHorMove steady once it reaches the target. It should also check that a pause mid-jump does not shift the arc.